Two problems hurt the Mac11 gun. Shake detection is unreliable because the smoothed readings for the y and z axes follow the x reading, so real shakes on those axes are misjudged. Worse, asking for a reload while the gun is busy or firing empties the magazine even though no reload takes place, and the player loses rounds for nothing. Each axis should be judged on its own history, and the magazine should empty only when a reload truly begins.

In the accelerometer update, myAccelerometer1 is a low-pass filter on Input.acceleration.x: each step it moves 10% of the way toward the new reading. The lines for myAccelerometer2 and myAccelerometer3 take in the y and z readings but blend them with myAccelerometer1 and not with their own earlier values. The high-pass terms b and c then subtract myAccelerometer1 too. So y and z are measured against x's smoothed value, and the magnitude used for shake detection is wrong whenever the axes differ, which is nearly always because gravity sits mostly on one axis. The fix is for each filter to feed back its own value and for each difference to subtract its own filter.

Reload() sets ammo = 0 on its first line, before any checks. After that there are two paths. One runs when newAmmoOnScreen && ammoNeedsGuiding. The other only reloads when !isBusy && !isFiring, and that is where isBusy is set and the "Reload" animation and reload1 sound start. A reload asked for during firing or during the 0.95 s busy window therefore still wipes the magazine and plays nothing. I'll zero ammo only on a path that really proceeds: guarded by the same newAmmoOnScreen && ammoNeedsGuiding condition before that branch, and inside the !isBusy && !isFiring block right after isBusy is set. Zeroing at the top and restoring on rejection would be messier and could race with firing.

A test should check that calling Reload while isBusy or isFiring leaves ammo as it was, that a normal reload still empties it, and that a steady tilt on y or z alone gives an acceleration near zero once the filters settle.